The employee-side profile test for fiscal devices can pass without checking anything. After it picks the "deleted" status filter, it looks only at the right-hand list. If that list is empty, or the matching rows sit in the left-hand list, the test still passes. The type filter check has the same gap on the left side.

The test should prove that both lists show only matching rows, and that something is actually shown. It should also stop running in parallel with the other test classes that drive the same running program.

Right now, after clicking the `cmbMUFstat` item tagged 2, the test runs `Assert.All` over `Form1.DtRight.DefaultView` alone. `Assert.All` over an empty sequence succeeds, so an empty right grid makes the deleted-status check meaningless. The type check (tag 32 on `opcUFrodz`) does assert `NotEmpty` first, but it also ignores `DtLeft`. The filters probably apply to both grids, so I want one view over both.

I'll build a small lambda that concatenates the two `DefaultView`s into a list. It has to be a function, not a captured list, because each menu click re-filters the views and the rows must be read again after every click. Both checks then assert non-empty first and only then check `uko_Usunieta` or `ust_Typ` on every row. One risk: the deleted-status step now needs at least one deleted row visible for employee 2. I still need to confirm that the seeded data provides one, or the test will fail for the wrong reason.

Separately, every test class drives a single shared program instance on one UI thread. The other classes are being placed in a shared xUnit collection, so this class joins the same collection and is never run alongside them. With that, the grids it reads cannot be changed by another class's test mid-check.